Two problems affect the port overview and stream views. First, building the per-stream rx counter rows crashes when a tx entry points at an rx port that is no longer in the known port set. That case should simply leave the entry out. Second, group UDP source port configuration reports the wrong number of rows, because it counts ports rather than overview rows. It should cover every overview row.

In the loop that fills rows per tx entry, I look up both tx_entry.uid and tx_entry.to_uid through the all_ports_ indexer. The comment already notes that the indexer throws KeyNotFoundException when a key is missing. A tx stream can outlive its destination port, for example after a port is removed, so the to_uid lookup throws and the whole refresh fails. Skipping the entry is the right behaviour. Placing the check before entry_index is touched keeps row numbering dense, the same way as entries with no rx counter (rx_index == -1). The tx uid stays a hard requirement, and the comment should say so. A test should build a config whose to_uid is absent and expect no exception and no row for that entry.

The UDP SPort group dialog gets all_ports_.Count as its count. The overview sheet probably has one row per over_view_config element on each port, not one row per port. I'll pass the sum of p.over_view_config.Count over all_ports_.Values, which needs System.Linq for Sum. The other group-config calls may share the same mistake, and that still needs checking. A test with a port holding several overview configs should get that many values.